The laser parameter writes pass bare numbers (0, 2, 3, 1) as DAC channel indices, with comments explaining what each one means. This is hard to read and easy to get wrong. Each write should name the DAC channel it targets, and the values sent to the hardware must not change.

Right now the apply path calls ControlInterface.IOP_WRITE_DAC.Execute with literal indices. Offset goes to 0, Mod to 2, Mod2 to 3 and DiodeRef to 1, and only the comments tie each number to its meaning. If a channel assignment moves, or someone edits these calls, nothing stops a value landing on the wrong channel. I want a named enumeration of DAC indices: DACX_LASER_OFFSET, DACX_LASER_MOD, DACX_LASER_MOD2 and DACX_MONITOR_DIODE. Execute takes a byte, so each member is cast to byte at the call site. The member values have to stay 0, 2, 3 and 1 so the hardware behaviour is unchanged.

The enum is probably defined in another file. I need to check its values there and look for other literal DAC indices elsewhere, including Recall, that should use it too. I also need to keep the write order, since DiodeRef is still written last. A test should check that each parameter reaches the same numeric channel as before.